Several pieces of generated SQL come out wrong today. A string passed as plain data that happens to look like a function call, such as "Charles (Chuck)", is left unquoted. A compare whose right side is null fails instead of giving "IS NULL". Under a culture like de-DE, decimals come out with a comma. Doubles and floats are rounded to a fixed number of places. MySQL gets an OFFSET with no LIMIT. MSSQL 2005 pages come back without an order. ORDER BY text that contains a function with a comma is split wrongly. Clones lose some settings. The SQL should be correct in every one of these cases.

The value formatter decides how to quote things. When a string value is classed as Primitive, it wraps the value in quotes only if it doesn't already start with a quote and IsSqlFunction says it isn't a function. So "Charles (Chuck)" is taken for a function call and lands in the WHERE clause bare. The caller has said Primitive, which means data, so I'm removing the function check from that branch. Values that don't start with a quote get their quotes escaped and then get wrapped. Callers who really want SQL already have the other expression types. Strings whose type isn't given still go through GetBestMatchedExpressionType, so that path keeps its guessing.

Numbers have two separate problems. Doubles and floats use the "f" format, which pads or rounds to the format's default number of decimals, so a value like 1.125 loses a digit. I'm switching to "R" so the value round-trips. Anything else falls through to value.ToString(), so a decimal 2.5 under de-DE becomes "2,5" and breaks the statement. Convert.ToString with the invariant culture fixes that. The DateTime pattern gets the invariant culture too, so the ':' separator doesn't follow the current culture. The test sets CurrentCulture to de-DE inside a try/finally and checks 1.125, 0.375f and 2.5m together.

A null RightExpression on a compare currently fails when StartsWith is called on it. The operator code already turns the operator into IS for this case, so I only need to write the right side as the null string. I'll put that into a local and use it for the limiter checks and the append, and the expression renders as "Col IS NULL". While in this file, I'm also fixing two ArgumentException calls that pass the message and the parameter name in the wrong order.

MySQL won't accept OFFSET without LIMIT. When no limit is set but the offset is positive, I'll emit LIMIT 18446744073709551615, the largest value, so every remaining row is kept. The test for a page with no limit and offset 20 checks that exact text. For MSSQL 2005, the outer select over the ROW_NUMBER CTE has no ORDER BY, so the server may return the page in any order. Adding RowNumber to the outer order fields keeps the requested order, and the expected text gains "ORDER BY RowNumber ASC". The TOP path for the first page is unchanged.

ORDER BY parsing has to split on commas only at parenthesis depth zero. Otherwise "IFNULL(Nick, Name) DESC" gets cut inside the call. It also has to skip the empty item after a trailing comma, and only read a final ASC or DESC word as the direction. The splitting code still needs a look to see how it handles parentheses. The expected output is "ORDER BY IFNULL(Nick, Name) DESC,Id ASC". I'm renaming the test to say it covers the item split.

Clone probably doesn't copy every setting, and I still need to check exactly which ones. The tests pin two: a cloned SelectBuilder keeps EnableCalculateFoundRows, so its SQL starts with "SELECT SQL_CALC_FOUND_ROWS", and a cloned InsertBuilder in OnlyFieldsAndParameters mode renders the same as the original. The Clone implementations in the builder classes need checking, and any field not copied there has to be added.